The property backing fields in our technical indicators and drawing tools have short names like ohhxk, ohhxl, ohhxm, ohhrc and ohhsy that say nothing about what they hold. The same opaque names recur across many classes with the same meaning, so reading or debugging a setter means tracing each field back to its property first. I want these backers to carry names that match the properties they serve (EMA period, ATR period, multiplier, fill, line colour, line width and so on), consistently across all affected types. Behaviour, defaults and public properties must stay exactly as they are.

In this indicator every public property is a thin wrapper around an internal field with an unclear name. The EMA period setter raises values below 1 to 1, stores the result in ohhxk, and triggers Update(IndicatorUpdateFlags.Data) only once both ohhsr and ohhup exist. The ATR period does the same with ohhxl. The multiplier goes into ohhxm with no range check. The remaining properties store into ohhur (fill on or off), ohhsy (fill colour), ohhrc (line colour), ohhrd (line width), ohhui (track indicator) and ohhre (limit Y to stack segment), and each one then refreshes its series if they exist. None of this logic is the problem. The problem is that nobody can tell what ohhxm or ohhre means without opening the property that wraps it.

The same names appear with the same meaning in the sibling indicator that uses PeriodCountEMA, PeriodCountATR and Multiplier, and in the drawing tools: the XABCD pattern and the Fibonacci tool use ohhrc, ohhrd, ohhsy, ohhur and ohhre for line colour, line width, fill colour, fill enabled and the stack-segment limit. So I pick one name per meaning and apply it everywhere: _periodCountEma, _periodCountAtr, _multiplier, _fillEnabled, _fillColor, _lineColor, _lineWidth, _trackIndicator and _limitYToStackSegment. The sibling indicator's moving average type backer ohhsq becomes _movingAverageType. Using one vocabulary across all types is the reason to do this broadly instead of class by class. A reader who learns _lineColor once can then read it in any tool.

I am deliberately leaving the series and label fields alone, including ohhsr, ohhup, ohhra, ohigm and ohigy. Their roles take more care to pin down, and mixing them in would make this rename harder to check. The goal here is the property backers, where the wrapping property already states the meaning and the new name can be checked against it directly.

These fields are internal, not private, so code elsewhere in the assembly may read or write them directly. That could include setting dialogs, cloning, serialization and persistence helpers. Those references have to be renamed together with the declarations, or the build breaks. That part is easy. What worries me more is anything that looks fields up by string name, such as reflection or a persistence format keyed on member names. The compiler won't catch those, so they still need a look before I rely on the rename being purely cosmetic. Where a lambda body reads a field, as FillEnabled in the Fibonacci tool does with ohhur, the inner use has to change too.

Defaults must carry over unchanged: 20 and 10 for the two periods, DefaultMultiplier, the Bollinger band fill and line colours from AppearanceSettings, DefaultLineWidth, and true for tracking and the Y limit. _fillEnabled keeps its implicit false here, while the Fibonacci tool's initialises to true. The drawing tools' limit flag stays false. The same name with a different default per class is fine, but I must not copy one class's initialiser into another while editing.

A test should pin down that behaviour is identical after the rename. It should read each property's default on a fresh instance. It should set a period below 1 and see it come back as 1. It should confirm that a zero or negative multiplier is stored as given. It should also check that setting properties before the indicator is attached to a chart only stores the values, and that those values are used once the series are created. If any persisted layouts exist, it is also worth round-tripping one saved before the change.